Type references in the guild code are spelled out with a `global::` prefix, as in `global::Union` and `global::Debug`. This adds noise and hides the real logic. The aim is to refer to these types by their plain names, so the code is easier to read and matches the rest of the codebase. Runtime behaviour must stay exactly the same.

When the pop-up opens, it copies the two requested qualities and counts (`QingQiuPinZhi1/2`, `QingQiuCount1/2`) from the `Union` singleton into `mNonPersistenLogicMember`, and each access is written `Singleton<global::Union>`. The nearby building-level-up handler also logs through `global::Debug.Log`. These qualifiers carry no meaning unless a name inside `PridaTec` or an imported namespace also resolves to `Union` or `Debug`. So I drop the prefix and leave the snapshot-at-open behaviour and its comment as they are.

The real risk is name resolution. Before shortening anything, I need to confirm that nothing in `PridaTec`, and no `using` directive, brings in another `Union`, or a `Debug` such as `System.Diagnostics.Debug` next to UnityEngine's. If either exists, the bare name will fail to compile as ambiguous, or quietly bind to the wrong type. The other files touched need the same check. A clean build is the main test. Beyond that, opening the pop-up should still show the same qualities and counts, and a building level-up should still log the level.